In the Clan leaderboard code, the friends-list rows compute a 1-based position with a local called `tempInt`. The name says nothing about what the value is, even though it drives both the displayed rank text and the highlighting of the top three rows. The same vague name appears in both places where friend rows are built. Readers have to trace the arithmetic to learn that it is the player's rank. The local should have a name that says it is the rank, in both places. Behaviour and output must stay exactly the same.

In both friend-row builders inside `Clan`, the loop index `i` from `gm.gameData.friendsList` becomes a 1-based value, `i + 1`, stored in `tempInt`. That value is used twice. It is formatted into `rankText.text` with a trailing period. It is also the subject of a `switch` that gives ranks 1 to 3 the highlighted cell sprite (`gm.TableCellClub` for rank 1) and clears the "RankPanel" colour for every rank. So the variable is the row's rank, but its name hides that. Anyone changing the highlight logic has to read back up to see what is being switched on.

I will rename it to `rank` in both spots and change nothing else. Each declaration is local to its own loop body, so the two renames are independent and cannot collide with each other. I still need to check the surrounding method bodies for another local or field called `rank` that the new name would shadow or clash with. Since `Clan` is a partial class, a member with that name could live in another part of the class, and I should check those parts too. I will leave `i` itself alone. It indexes the list throughout the loop, and `i + 1` is the clearest way to say "1-based position".

The comment about setting text fields before `Instantiate` depends on statement order, not on the name. The rename keeps the order exactly as it is. The `switch` cases and their bodies also stay the same. No test needs new assertions, because behaviour should not change. A quick check is enough: the project should compile, and the first three friends should still show "1.", "2.", "3." with the highlighted sprite, in both list variants.